The overflow-page assembly loop in BerkeleyDatabaseParser copies each page's data into the package info buffer through a local `offset` that only duplicates `packageInfoBufferPosition`. The redundant alias makes the bounds check and copy harder to read. I want it gone, with behaviour unchanged.

Right now each iteration of the overflow loop slices the page data from position 26, up to 26 + lengthOfData or up to the page length. It then assigns `packageInfoBufferPosition` to a local `offset`. It uses `offset` in the guard that throws RpmParserException when the chunk would run past `packageInfoBuffer.Length`, and again as the CopyTo destination index. After that it advances `packageInfoBufferPosition`. The local is never changed between its assignment and its two uses, so it adds nothing but a second name for the same value.

I'll use `packageInfoBufferPosition` directly in both the guard and the copy and drop `offset`. The guard keeps its strict greater-than comparison and its message, so a chunk that exactly fills the buffer is still accepted. I'm leaving the comment about chains that deliver too many bytes in place. Overflow chains that exceed the declared length, and ones that exactly fill it, should behave unchanged. This matches similar inline-variable cleanups elsewhere.